The export tests confirm the chosen folder by calling FolderSelectedCommand on the view model directly. That skips the action bar button a user actually taps, so a broken select button would still pass. The tests should confirm the folder by tapping that button, for local folders and for Dropbox alike.

The multi-project export test selects two projects, calls ExportToFolder, and then confirms the folder with Opened<DataListViewModel>().FolderSelectedCommand.Execute(null). The single-export helper and the Dropbox UploadTo helper do the same. Driving the command this way bypasses the action mode menu item. If the menu stops showing the item, or its title or click wiring changes, nothing fails. I want every such call to go through the UI the way a tap would.

The CloudJobTests helpers already find a menu item by title and tap it. I plan to add a ChooseFolder(title) helper that runs on the main thread, finds the item in ActionMode.Current.Menu, and taps it. The local export passes Strings.FolderChooseText and Dropbox passes DropBoxFolderChooseText. I keep the Opened<DataListViewModel>() call because it still waits for the list to open before the tap. The single-export helper subscribes to FolderSelectionController's finished and error events through IFolderSelectionControllerEvents. ProjectExportController probably needs to implement that interface so the cast holds. The tests should then assert the zips appear, no projects are left Temporary, and, for Dropbox, that exactly one file is uploaded.